Tapping a locked upgrade item in the menu that has no hyperbit price still opens the item as if it were usable. A locked item that cannot be bought should stay closed, with the tap only playing the UI error sound. Locked items that have a hyperbit price should still open so they can be bought.

Today `UpdateItem` computes locally whether the item is a locked unlock item with a positive `_hbcost`, and uses that only to show `goButtonHb` and fill in the price. Clicking is left entirely to `MenuItemBase.Clicked`, so every item reacts to a tap, whether or not it is unlocked and whether or not it can be paid for. To fix this, clicks need the same "has a hyperbit price" test, so I'll move it into a private property and have `UpdateItem` use it too. That keeps the display and the click check from drifting apart.

Then I override `Clicked`. If `ue.isUnlocked` is false and there is no price, it plays `SoundName.UIError` and returns. Otherwise it calls the base. Unlocked items and priced locked items behave as before. The property reads `ue.row` with a null check, but the new click check reads `ue.isUnlocked` directly, so I should confirm `ue` is always set before a click can happen. A test should pin three cases: a locked unpriced item plays the error sound and does not open, a priced locked item opens, and an unlocked item opens.